The scene the host builds for playing the game headless still differs from the real one in ways that break the building, account/frenemy and SPARQs/shop journeys. After a scene reload the camera's bloom manager disappears. Some references the real prefabs carry are left empty, such as connection images, the fountain's particle system and the modal's SPARQ icon. The frenemy dictionary starts non-null, and the frenemy panel is flat instead of grouped. Frenemy entries, upgrade levels, Purgo upgrades and lock panels have no names or labels a player could click or read. The Novis shop also has to be present when the data loads. The built scene should behave like the real one so these journeys can be driven and checked by command.

Right now the builder puts CameraManager on the Main Camera next to HandleTouch and hangs the fastBloom behaviour off the camera too. HandleTouch keeps only the first camera, so when a scene is reloaded the new camera removes itself and takes the CameraManager with it. The bloom reference is then gone for whatever code reaches for it. Adding null checks at the call sites would hide the problem without fixing it. The cleaner fix is to give CameraManager a root object of its own and attach the bloom behaviour there, which keeps it separate from the camera's duplicate handling. A comment at that spot should say why, so nobody moves it back.

Several fields the real prefabs fill in stay empty. Structures other than connectors get a ConnectionImagesManager, but it is only a local variable. It is never stored on the StructureClass as cim, and its SpriteRenderer fields are null. I'll assign it to sc.cim and create one child SpriteRenderer for each SpriteRenderer-typed field, found by reflection so a new field is picked up on its own. The collection fountain template needs its particleSystem pointed at its own ParticleSystem. The modal panel generator needs sparqIcon, which I'll load as the "sparq" sprite from Resources. I still need to check that the sprite really exists under that name.

The frenemy dictionary is the subtle one. WireAll probably fills it with an empty instance, but Unity never serializes a Dictionary, so in the real game it is null until MoreSparqsManager.LoadFrenemies runs. Any code that tests it for null to decide whether frenemies were loaded would behave differently here. I'll set it to null explicitly before Bind and explain why in a comment. The frenemy panel also needs the layout the panel code expects. The email input and the send-request button go under requestFrenemyElements. The email text, date and last-active details and the accept and claim buttons go under existingFrenemyElements. The SPARQ amount sits in a row of its own, because the panel hides that row rather than the text. The claim-reward SPARQ text goes inside the claim button.

For a player driving the game by command, things need names and readable text. Frenemy buttons get CloneName, which names each copy after the frenemy's email, or "Request" when there is no frenemy. That needs a null-safe lookup, since the request button has no frenemy. The structure info panel's upgrade level buttons get "Level 1", "Level 2", "Level 3A" and "Level 3B". Lock panels get a "LOCKED" text. Each Purgo upgrade button gets its type and amount, with a % for Recycle Amount and " h" for Cloak Duration. These buttons may be inactive when the labels are set, so every GetComponentInChildren<Text> lookup, including the existing structure-panel one, has to pass true to include inactive children.

The Novis shop is hidden by a CanvasGroup because PurgoClass probably finds its tiles by tag when the data loads, which only works on active objects. Opening the shop should also make sure its GameObject is active before SetPurgoUpgradeInfo runs, since something else may deactivate it. I'll add a comment saying so.

Tests should go through the built scene. A reload must leave a working bloom reference. A veteran with a frenemy must see that frenemy as a clickable entry named by email and be able to claim a reward. A new player's first entry must be called "Request". Opening the SPARQs options and buying a Purgo upgrade must work from the shop, and building and upgrading must not fail on missing connection images.